Refreshing a procedure-query rule in the procedures repository does not work. That covers looking up the SQL object's type, building a trial call with the parameters' default values, and rebuilding the fill items from the result columns. The code calls members of the SQL object info, the parameter set and the fill set by names those types do not offer under that meaning. It should use their current API so that table functions, scalar functions and stored procedures are all called correctly. Existing fill items should still be kept for columns that remain.

The refresh first reads the object's name and its type code from the lookup recordset. For a procedure-query rule it then builds a call from the parameters' values. A table function becomes "select * from name(vals)". A scalar function becomes "select dbo.name(vals) as col". A stored procedure gets its own branch. If the type matches none of these, sql still holds the lookup query. After running the call, it clears FillManner and RecordsetCols and rebuilds them column by column. It reuses an old fill item when oldSet contains the column name, and otherwise adds a fresh item whose Expr is the column name.

The trouble is that the calls are written against names that do not match what the types offer: SetTypeByCode, GetVals, IsDatabaseFunction, IsStoredProcedure, eSqlObjectDbFunc and AddItem. The intended members are SetType for the type code read from the "type" field, and DefaultValueList for the argument list. The kind checks are IsScalarFunction and IsProcedure, alongside IsTableFunction, and the scalar-function enum value is FN. I need to confirm each of these against the SQL object info and parameter set classes before relying on them.

The fill set matters most. oldSet is later queried with ContainsKey(colName) and Item(colName), so its items have to be keyed by their expression. That means adding them with AddWithExprKey, both into oldSet and back into r.FillManner. Otherwise the lookup by column name probably never matches, and every refresh would silently discard the user's fill settings. Some neighbouring types are gaining alias members for other repositories to use. Here, though, each old name maps cleanly onto an existing member, so I would rather point the call sites at the real names than widen those classes again.

Edge cases need care. A scalar function's result column can come back unnamed. That check must compare against FN, or the name stays empty and RecordsetCols gets a blank entry. A column that appears in the result but had no old item must still get a new item. An old item whose column has disappeared is dropped, because FillManner is rebuilt only from the result. Rules that are not procedure queries must still keep their FillManner and RecordsetCols untouched. The "dbo." prefix and the "col" alias should stay as they are.

A test should refresh one rule of each kind: a table function, a scalar function and a stored procedure. It should check the generated SQL shape for each, that RecordsetCols lists the columns in result order, and that an existing fill item for a surviving column keeps its settings. It should also check that a new column gets an item with Expr equal to its name, and that an unnamed scalar result is named "col".